The world code spells the same things in several ways. The invalid object id is written as NoObject, Omni.ObjectInvalid or Invalid, and the resurrection effect type goes through a nested enum or an int cast. Settle on one name for each, so readers and new code stop guessing which spelling is current.

In this part of GameWorld there are three such spots. Resurrecting a pup on slot restore builds its effect with new Effect(Effect.EffectType.Resurrection). The solo-mode toggle runs SoloToggleScript against NoObject. EnterAreaAsSwitched falls back to NoObject when there is no area. Other GameWorld partials are moving to EffectTypes.Resurrection and to a plain Invalid, so these spots should match. The other spelling would be Omni.ObjectInvalid, but Invalid is shorter and is what the body-bag code uses now. The comment in EnterAreaAsSwitched names the sentinel too, so it changes as well, or it would point at a name that no longer exists.

Behaviour should stay the same as long as Invalid is the same id value as NoObject. That probably holds, but I'll check the definition. If NoObject then has no callers left, it can go. A test can check that a switched creature with no area ends up with AreaId equal to Invalid and gets no enter event. A restored pup below 1 hit point should still be revived.